Blocking device operations in this file still declare their results with the old completion event-args type, while the library has moved to one event-args type for device operations. This file should use that same result type as the rest of the code, so it keeps building and stays consistent.

Here, two calls run a DeviceOperation synchronously. One asks for the measure status into ReplyMeasureStatus. The other deletes a measure and checks that the reply's measure_id matches. Both store what RunBlocking returns in a DeviceOpCompleteEventArgs. Elsewhere the operation delegates are typed EventHandler<DeviceOperationEventArgs>, and new code such as the Exp400k RAM runner reads .is_success straight off RunBlocking(). So the result type is now DeviceOperationEventArgs, and these declarations should use it too. Only the declared type changes. The answer field and GetTypedResult are used the same way, and the branching on the typed reply stays as it is.

I keep the explicit type instead of using var. That keeps the file's style and makes the rename visible. Other call sites that still name the old type probably need the same rename. A test should check that both paths still read typed replies, and that a delete whose measure_id does not match is still treated as a failure.